The main window's code is hard to read because several local names say the wrong thing. The flag passed to the recording start and stop calls is named as if it meant something else. A process variable in the system-info logger launcher is named as if it were the uploader. Other names are vague or doubled, such as a webcam name list, a file path parameter and an id array. There are also leftover temporaries, an unused local and needless casts. Please clean these up without changing behaviour, so future readers do not misread what the code does.

The window's flow code has collected names that mislead more than they help. In three places a local `isCleanOnly` is set to false and passed straight into `currentElementWithAttributes.StartRecordings` or `StopAllRecordings`. The flag is probably about whether FFMpeg is used for recording, not about a "clean only" mode, so a reader guesses wrong about the mode being chosen. I'll check the method signatures to confirm that reading before I pick the name `useFFMpeg`. In `StartSystemInfoLogProcess` the `Process` is called `uploaderProcess` even though it launches `SystemInfoLogger.exe`. That is very likely a copy from the uploader starters and invites confusion with them.

Other names are vague rather than wrong. The array split from the `OpenCVCamera.FindVideoInputandList` output holds webcam names, not "camera controls", and it is handed to `CameraSelectWindow`. The `CheckIfNoWebCam` parameter `nowebCam` reads like a boolean but is a path passed to `File.Exists` and `File.ReadAllText`. `groupStimuliIdsIds` doubles its suffix. I'll rename these to `webCamNames`, `noWebCamFilePath` and `groupStimuliIdArray`, so the type or role shows in the name.

There is also dead weight to drop. The temporary `r` that only holds `cameraConditionsCheckWindow.IsAllGreen` before being compared to false can go, with the property tested directly. The condition stays `== false` so the branch is unchanged. `DataRecord record = dataManager.DbData;` is assigned and never read. The code around it uses `dataManager.DbData` directly, so removing it changes nothing, provided the getter has no side effect worth keeping, which I'll check. `GetGroupStimuli` returns `int[]`, so `.Cast<int>()` before `.ToList()` does nothing and can be dropped. The `(double)` cast on `browserWidth` in the width comparison is redundant too: an int-to-double conversion happens implicitly either way, so the comparison does not change.

I'm deliberately not going further here. I'm not turning the repeated `bool useFFMpeg = false;` into a shared field or constant, and I'm not changing the `StartRecordings`/`StopAllRecordings` signatures. Either would widen this into a behaviour-adjacent change, and the goal is a rename-only pass. For the same reason I'm keeping the `groupStimuliIdArray` declaration and its assignment on separate lines rather than reshaping that block.

Edge cases are about keeping behaviour exact. The null and length check on the group stimuli array must stay ahead of `ToList()`. The `noWebCam` comparison still trims the file text and compares it to "true". The SystemInfoLogger arguments string stays byte-for-byte the same, including its lone opening quote. I'm only renaming the variable, not fixing that quote here.

The same kind of cleanup belongs in the neighbouring classes. That means the history box code that repeats the "usersHistory.his" literal where `historySerializationFile` should be used, the calibration code with its `dummy` out parameters and debug temporaries, and the HTTP helpers with the misspelled `delimitier` and unused login/logout results. No test should need to change. A check should confirm that recordings still start and stop with the flag false, the camera-check failure path still triggers when `IsAllGreen` is false, `groupStimuliIds` gets the same contents from a non-empty array, and SystemInfoLogger.exe launches hidden with the same arguments.